The English receipt report mixes languages. Its left-hand linked-documents area and the other subreports use the English variants, but the right-hand linked-documents subreport is still the Hebrew one. An English receipt that lists the documents it pays can therefore show Hebrew labels or layout. All of its subreports should be English.

In this report's InitializeComponent, the linked-documents, totals and details subreports are E variants: receiptLinesPlusTotalsE1, subLinkedDocumentsLeftE1, businessDetailsE1 and customerDetailsE1. The exception is subLinkedDocumentsRight1, which is instantiated as Reports.subLinkedDocumentsRight and whose field is typed the same way. That looks like a copy from the Hebrew Receipt designer that was never switched over. When linked documents are printed in the right-hand slot, the Hebrew text and right-to-left layout leak into an otherwise English receipt.

The smallest fix is to point both the field declaration and the constructor call at the English right-hand variant, subLinkedDocumentsRightE. I keep the member name subLinkedDocumentsRight1 so that any code referring to it keeps compiling. I still need to confirm that the E class exists with the same data bindings, and create it alongside subLinkedDocumentsLeftE if it does not. The SubReport item that hosts it should need no change. A test should render ReceiptE for a receipt with linked documents and assert that the right-hand linked-documents section carries English labels.